UI code throughout the app scales pixel values for DPI by calling a scaling helper as if it were a method on the control itself. On WinForms controls that form is fragile. Control already has its own methods named Scale, so it is easy to misread which method a call uses, and it depends on extension-method resolution. Every scaling call should go clearly and unambiguously to the app's shared DPI scaling helper. Context menus, control heights, images, padding and popup widths must keep their current scaled results at every DPI.

In the message detail control, the attachment, actions and iMIP menus are placed by taking page coordinates from the CEF process message and passing them through this.Scale after casting to int. The context-menu handler is the exception: it scales the raw numbers from GetNumber first and casts afterwards. Control defines its own instance methods named Scale, and C# prefers an instance method over an extension method. So this.Scale works only because no instance overload fits the argument types. That is brittle and hard to read, and if the extension is later renamed or moved, a call could silently bind to the WinForms method or stop compiling.

I plan to call the shared helper in RenriVel.Common.UI.ScaleUtils explicitly as a static method and pass the control as the first argument. That keeps the existing scaling logic and only makes the binding explicit, which is better than inventing a new method name. I will make the same change everywhere the pattern appears: the height update that clamps to at least 50 before scaling, the 16×16 account and distribution-list images, the tree padding and fallback image width, and the suggestion popup's min and max widths, which are scaled against Browser rather than this. The context menu passes doubles from GetNumber, so I will cast them to float before scaling. The helper probably takes float, not double, and the precision lost is irrelevant for pixel coordinates. I will keep the existing order there, scale first and then cast to int.

Other call sites probably still use the extension form, so I still need to search the project for them. A test should check that menu positions and popup widths at a non-100% DPI match what the old calls produced. That includes the context menu, where the order of scaling and truncation matters.